The print server turns a cloned card bitmap into bytes in two places by repeating the same ImageConverter boilerplate. One path feeds a memory stream and the other builds a Base64 string. I want a single shared way to do this conversion, so the two paths cannot drift apart and the file is easier to read.

Right now both handlers clone the bitmap, create a new System.Drawing.ImageConverter, and cast the result of ConvertTo(bitmap, typeof(byte[])) to byte[]. The first handler wraps those bytes in a MemoryStream. The second passes them to Convert.ToBase64String. The logic is the same in both, so I'll move it into an extension method on the bitmap and call it from both places. The method probably belongs in a namespace the file already imports. I still need to check where it lands and whether other callers repeat the same pattern.

The helper must return exactly the bytes ImageConverter gives today, or clients reading the stream or the Base64 image could see a different encoding. A test should pin that down: compare the helper's output against ImageConverter's for a sample bitmap, and check that it decodes back into an image. While editing, I'll also drop the ZalvaZo.Common.Dto using, which this file probably no longer needs.